The QC-interval check and nearby run-handling code are hard to follow and easy to misread. A variable holding a count of days is named as if it were a time of day. The "no QC has ever passed" case is compared against a bare 9999999 in several places. The same argument to the sample-name setter carries two different misleading names. There are also misspellings and one-use temporaries. I want this code to read clearly so the QC and run-end logic can be reviewed safely, with no change in behaviour at all.

The QC code reads controlRunStatus.DaysSincePassedQC into a local called current_time, in three separate places. That name is wrong: the value is a count of days since the last passed QC, and it gets compared against tlo1.db1.conf.passed_qc_since, used in subtractions that yield days remaining, and checked for being negative when the clock has gone back. Every one of those places also compares it with the literal 9999999, which stands for "no QC has passed yet". A reader has to work out that meaning from context each time, and typing the literal five times is an invitation to a typo. The rack size is likewise held in a local called bai, with loop indices bi, which says nothing.

I'll rename the local to days_since_qc everywhere and compare it against ControlRunStatus.noPassedQCs rather than the literal. That way the sentinel comes from the status class that produces it. Before relying on it I still need to confirm that constant is public and equals 9999999 exactly, since any difference would quietly change the first-run handling. The bai locals become rack_size. I'm keeping bi as the loop index, because it's short-lived and clear enough next to chip_bcs.bc_tab.

The last argument to ras.set_sample_names is passed as hide_ras = false in one caller and reset_pos = true in the end-of-run caller. hide_ras is actually a separate flag that set_position_invoke uses right afterwards, so reusing that name for the sample-name argument is confusing. The true value comes from the path that runs when a run finishes. I'll call the local run_ended in both callers, keeping the same values, false and true. The hide_ras that goes to set_position_invoke stays where it is. I should look at the parameter name in set_sample_names itself to be sure run_ended matches what it means there.

Smaller cleanups along the way. fisrt_oc in save_started_chips becomes first_oc. errorDetectedBySring in CheckForTemperatureErrors becomes temperatureErrorString. In CheckSledError I'll pass p.name directly instead of going through the instrument temporary, and in the parameter list I'll inline the leakp format string. Neither inlining changes evaluation order in any way that matters.

The behaviour has to stay exactly as it is. Several details look odd and are easy to "fix" by accident. The in-run check uses days_since_qc > qc_passed_since, while the initial check uses >=. In the first-run case the sentinel is reset to 0 whenever any chip is a QC chip. The QC prompt is only shown when the value isn't the sentinel. The negative-day clock error also excludes the sentinel. Heater still takes precedence over chassis when both markers are in the log line. I'm keeping all of these conditions as they are and only renaming the operands. In the non-QC-chip case the sentinel still flows into days_since_last_qc and into qc_passed_next, exactly as it does today.

For tests, I want to pin down the boundaries. With a 30-day limit: 25 days gives 5 remaining and a warning once the warn limit is at least 5. Exactly 30 days fails the initial check. A DaysSincePassedQC equal to the sentinel suppresses the prompt and the clock error, and a negative value triggers the clock error. I'll also confirm that set_sample_names still gets false from the get_msi path and true from the run-end path, and that a log line holding both temperature markers is still classified as a heater error.